Report layouts misrender or fail to load on machines whose regional settings use a comma as the decimal separator. Values like "12.5" in report XML should read the same on every machine, whatever its culture. That way a report looks identical everywhere.

Today this text-area element reads its Width, Size and Height attributes with Convert.ToSingle and no format provider. The parse therefore follows the thread's current culture. On a culture such as German, "12.5" either throws or comes back as the wrong number. Each read sits in a try/catch, so a throw probably just falls through to whatever the catch does, and the report renders with the wrong dimensions. The XML is a storage format, not user input, so it should always be parsed with the invariant culture. That means passing CultureInfo.InvariantCulture at each call and adding the System.Globalization import.

I prefer this to setting the thread culture globally. Changing the thread culture would affect the host application and any formatting of report output. The same pattern repeats across the other element classes: rectangles, images, lines, positions, report items and page settings including margins. So every Convert.ToSingle on XML data needs the same treatment. The remaining unshown files still need a look for stray culture-dependent parses.

A test should load a report with fractional values like "12.5" under a comma-decimal culture. It should then assert that the parsed sizes match what it gets under the invariant culture.